When the game system starts, several screen and touch dimension fields begin at zero. The canvas scale starts at zero too, and there is no directional light. Scaling, touch mapping and lit rendering can come out wrong or blank until something else sets these values. The system should start with sensible defaults: a 960 by 640 layout, a scale of 1, and a usable light.

Right now `gameSystem` declares `canvas_scale`, `sys_width`, `sys_height`, `touch_screen_width` and `touch_screen_height` with no initializers, so they are all zero until some later setup writes them. If anything divides by the scale or maps touch coordinates through the screen size before that setup runs, the result is zero or broken. `Awake` creates `GameLib` but never gives `gameLibWork.d_light` a value. Code that reads it probably hits a null reference.

I'll give the fields defaults at their declarations: 960 by 640 for the system and touch sizes, and 1 for the canvas scale. I'll also create a "Directional Light" GameObject with a `Light` component in `Awake`, right after `GameLib` is built. Doing it there, rather than relying on a scene object, means the light exists before any later initialization reads it. Any later code that sets these fields from the real display still overrides the defaults, and I need to check that it does. A test should confirm that after `Awake` the fields hold these values and `d_light` is non-null. The other changed files, probably the ones that consume `d_light`, still need a look.